A call to Cipher.Encrypt or Decipher.Decrypt that passes its own password or cipher type changes what later calls without those arguments do. A plain Encrypt("매장") should give the same result every time, whatever earlier calls passed.

Cipher and Decipher appear to keep the password and cipher type in shared static state. A call that passes "pw" or CipherTypes.cipherRijndael probably writes into that state, so the next call that relies on the defaults quietly uses the previous caller's settings. That makes results depend on call order, which callers cannot see. I want each call to work from its own arguments, falling back to the defaults when they are omitted, and to leave nothing behind. I still need to check whether other members read that shared state and rely on it being set.

The test should encrypt with the defaults, then encrypt with a password and the Rijndael cipher, and check that a default encryption matches the first result. It should then decrypt using a password and confirm that the first default ciphertext still decrypts to "매장".